The aircraft facility display code picks snapshots by comparing actionType against bare numbers 1 and 2, so it is unclear which means entering and which means exiting a facility. These checks should read by meaning, so the code is easier to follow and does not quietly break if the values change.

Two spots compare a snapshot's actionType against raw integers. The first uses FindLast on CurrentAircraft.m_Snapshots to get the latest snapshot with actionType 1 or 2, then reads its TimeOut. The second falls back, when GetDateInSnapshotForDate(DateTime.Now) finds nothing, to the first snapshot with actionType 1 and a date no earlier than now. I read 1 as entering a facility and 2 as exiting it, but the code never says so. A reader has to guess, and if the numbering ever shifts, these checks drift out of step without any warning.

I want to use named values on UserEntity, EnterFacilityActionType and ExitFacilityActionType, so the meaning lives next to the type that owns the snapshots. A local enum or constant in this file would only push the magic numbers somewhere else. I still need to confirm that those members exist on UserEntity and hold 1 and 2, because if they differ, the lookups change behaviour. Any test should show that the same snapshots are chosen as before: the latest enter or exit snapshot, and the first future enter snapshot.